Reading a "Key: value" line from an office data file loses the value when the value itself contains a colon, such as a time, a URL or a Windows path. The lookup returns nothing instead of the full text after the first colon. Values holding colons should come back whole.

Both lookups read lines, find one that starts, ignoring case, with the key followed by a colon, and then split the whole line on every ':'. They accept the result only when exactly two pieces come back. So any value that contains a colon yields three or more pieces and is silently rejected. The first lookup then never returns that line's value. The second leaves result unset for it. Splitting with a count of 2 cuts only at the first colon, so the key stays on the left and everything after it, colons included, stays on the right.

I prefer this over taking the substring after key.Length + 1, because the existing Length == 2 guard and the Trim calls keep working unchanged. A test should cover a value with one colon, one with several, such as "C:\x:y", and an empty value after the colon.